The owned cosmetics (shirt, pants and skin colours, and hats) are written out when the profile is saved, but nothing reads them back. After a restart a player loses every cosmetic they bought. Loading should restore exactly what was saved, and a missing entry should mean that nothing is owned.

This class already has Serialize, which writes the four owned sets under "shirts", "pants", "skins" and "hats". It also has Reset and the protected HashSet<int> fields. There is no counterpart that rebuilds those sets from JSON, so a loaded profile probably comes back with default ownership. The collectibles inventory gets the same kind of reader, so the profile loader can probably call both in the same way. That loader still needs a look.

I'll start with Reset so that a load replaces the current state instead of merging into it. A null value means an old or empty save, and it should leave every set empty. For each key I'll walk its list and add each value to the matching set. I'm assuming the implicit JValue-to-int conversion that the cast in the tests suggests exists.

A test should run a save and load round trip and check that all four sets come back equal. It should also check that loading null after some purchases leaves nothing owned.